Two problems in the MagicArsenal demo controls. Stepping back through the spell list does nothing: the previous-spell actions never move the selection, and the clamped and bounded variants also refuse to step from index 1 down to 0. The beam effect also draws wrong. It has a stray third vertex, the far end is written over the start point, and the texture gets odd vertical scaling and a large vertical offset every frame. Going back through spells should work, and the beam should be one clean segment.

In the previous-spell methods, the branch that should step back does selectedIndex -= 0, so the index never changes. SelectPreviousSpellClamped and SelectPreviousSpellBounded also guard with selectedIndex > 1, so at index 1 they drop into the else branch and never get to index 0. The plain variant already checks > 0 but has the same no-op subtraction. I'll make all three decrement and make the clamped and bounded guards > 0, like the plain one. That way index 0 is the first value that goes to the else branch, whose wrap or clamp handling I leave as it is.

In UpdateBeam, beamLine.positionCount is 3, but only two points mean anything. The end point is then written to index 0, overwriting the start, and the unset third vertex leaves a stray segment. The fix is a positionCount of 2 with the end point at index 1. The texture lines use 835 for the vertical scale and subtract 200 from the vertical offset each frame. The comments say the texture should tile along length and scroll with deltaTime. So the vertical scale becomes 1 and the vertical offset step becomes 0, which leaves scrolling on the horizontal axis only.

I'm keeping the existing structure and only correcting the constants and the index. The tileLength-of-zero case stays as the comment already describes. Tests should check that each previous method moves from 1 to 0 and from 2 to 1. For the beam, they should check two positions with start at 0 and end at 1, a vertical texture scale of 1, and a vertical offset that does not change across frames.